CSV import mishandles some headers. When the header uses text qualifiers and a quoted field spans physical lines, header assembly only stops once the joined text ends with the qualifier. So a header whose last field is unquoted, or whose quoted field closes mid-line, is read wrong. Separately, files whose header says "SKU No." instead of "SKU_No" skip the step that fills in a missing Reseller column. Both cases should work.

Today, when UseTextQualifier is on, the header loop keeps calling sr.ReadLine() and joining lines with a space until csvHeader.EndsWith(TextQualifier). That tests the wrong thing. A complete header whose final column is unquoted never ends with the qualifier, so the loop pulls data rows into the header until a joined line ends with the qualifier or the file runs out. A header that happens to end in a qualifier inside a still-open field stops too soon. What matters is whether every qualifier is closed. I'll split the header on the qualifier: an even number of pieces means an odd qualifier count, so a field is still open and I keep reading. Doubled escaped qualifiers add two, so parity still holds. The existing null check on ReadLine still ends the loop at end of file.

The Reseller fallback only fires for csvFirstDict.ContainsKey("SKU_No"). The debug logging above already probes "SKU No.", so headers spelled that way exist. I'll also accept ReplaceDBDenyChar("SKU No."), matching how the Reseller key is normalized. Tests should cover a header with an unquoted last column, a multi-line quoted header, and a "SKU No." file getting an empty Reseller field.